In the chart paste code, the local variable that holds a source wave's name before any renaming is just called `s`. Two loops use it, and with that name it is hard to see that it is the pre-rename name later passed to `SourceChange`. I'd like it given a descriptive name so readers can follow the rename-and-rewrite logic. Behaviour must not change.

Both loops over `WaveList` do the same thing. They store the wave's current name in `s`. Then, only when pasting into another chart (`!bSameChart`) and while `argChart` already has a source with that name, they call `NameChange(j)` to rename the wave. If `j` ended up different from 1, meaning the wave was renamed, they call `SourceChange(s, newName)`. The first loop calls it on `CutWave`. The second loop calls it on every plotted wave in `lwList`. So `s` is always the name before the rename, but the one-letter name hides that. In the second loop it sits next to `j`, which is reused there as an index, and that makes it even easier to misread.

I'll rename it to `oldName` in both places so the two loops still read alike. The name matches the role the variable plays as the first argument of `SourceChange`. This is a local rename only: no logic, conditions or call targets change, and the existing comments about `j` and same-chart reuse still hold. I also need to make sure nothing else in those scopes already uses `oldName`. Tests should not need updating. A quick check that pasting a wave with a colliding name still rewrites its plotted sources to the new name would confirm nothing drifted.